The headless game host's command interpreter cannot simulate a player leaving the app and coming back. Notifications the game schedules for that moment are never surfaced, so there is no way to check them. Scripts need pause and resume commands, and pausing should print the scheduled notifications.

Today GameHost.Execute splits each line into words and switches on the first one. It handles quit (which returns false), wait (which runs EngineLoop.Run for the given seconds, default 1), and the call, type and labels commands named in the header comment. Nothing drives the application-pause lifecycle. Any code that reacts to the app going to the background, such as scheduling local notifications, probably never runs under the host.

I'm adding two cases. "pause" calls EngineLoop.SendApplicationPause(true) and then writes one line to the output for each entry in Prime31.EtceteraAndroid.scheduledNotifications, giving secondsFromNow, title and subtitle. That is what the player would see on the phone. "resume" calls SendApplicationPause(false). I print right after pausing because the game's pause handler is what fills that list. A plain "wait" would not stand in for pausing. I also update the header comment to list both commands. A test should pin down that pausing prints each scheduled notification in that format, and that resume then returns true so the script keeps going.